The IP-Tester control view builds its group and tile templates in code and binds by property name. It still asks for MarkerBrush, Tiles and Caption, but the view models now expose Accent, Values and Label. Bindings that resolve by name fail quietly at runtime. The result is no group accent colour, no tiles and empty tile captions, with no compile error to flag it. The view should bind to the current names so the groups and values show again, the same way the preset editor view does.

IpTesterControlView has two static data templates. GroupTemplate is a FuncDataTemplate<object>. It binds a marker Border's background to "MarkerBrush", a title TextBlock to "Title", and an ItemsControl's ItemsSource to "Tiles". TileTemplate is typed to IpTesterValueTile. It binds its caption TextBlock to "Caption", then binds value to "Value" and, per its doc comment, unit to "Unit". Because these are string paths, a renamed property only breaks silently. The group and tile types now expose Accent, Title, Values and Label. The preset editor view is being moved to those same names, so this view has to follow or it shows nothing.

I keep the by-name string bindings. Switching GroupTemplate to a typed template with compiled bindings would catch this kind of drift at build time, and that is tempting. But the template deliberately accepts any object with the right shape, and the sibling views use the same style, so I stay with a rename. Title, Value and Unit look unaffected. I also update the two doc comments so they list the names the templates actually require.

Other templates may still use the old names, and I need to check for them. The control view model probably also has to hand out groups and tiles that really carry Accent, Values and Label. A useful test builds a group with known Accent, Title and Values, lets the view realise it, and asserts that the marker background, the tile count and each caption's text all come from those properties.